The order-line code in Milerel.API carries comments that are only tracker references, such as "BT-3290", "BT - 4048" and "Added for issue - 2508". Some summary blocks hold nothing else. These numbers mean nothing to someone reading the source and only add noise. Remove the bare references. Where a comment also explains behaviour, keep that explanation. The code itself must behave exactly as before.

In this class, several members sit under comments that are nothing but a tracking number. _CanChangeUnitPrice has "Added for issue - 2508". SetScheduleStartAndEndDates and ValidateAdditionalInfoAnswers each have a summary block that only says "To resolve BT-3290" or "Added for BT-4742". GetPeriodsForSchedule and ValidateMeetingStartDate have one-line BT markers. None of these say anything about what the code does, so I can delete them outright. ValidateMeetingEndDate is different: its summary describes real behaviour, "Proration Missing when product end date is modified". There I strip only the "BT-3997" prefix and keep the sentence, so the XML doc still says something useful.

I'm not adding substitute summaries to the methods whose blocks become empty. Writing new documentation is a separate job, and guessing at intent would be worse than saying nothing. The same cleanup runs across the related OrderInfo files, such as the transfer DTO and the order master, so the rule stays the same everywhere: drop pure references, keep any descriptive text. I must not touch code, only comment lines. Because nothing executable changes, no new test applies. The check is that the project still builds and that existing tests pass unchanged. Removing a summary block only affects generated documentation, so it shouldn't produce warnings, but that is worth confirming in the build.